The table-cell conversion code in WordToLatex is cluttered. It casts Word colour values to int just to compare them, and it builds a throwaway local before returning the cell's row span. This makes the code harder to read than the matching font-colour logic. Tidy it without changing any output.

The cell's shading check casts both `_cell.Shading.BackgroundPatternColor` and the `Word.WdColor` constants to int before comparing against automatic and white. The value already has the enum type, so the casts add noise and make this code look different from the font-shading comparisons I'm tidying in the other file. The cast stays only where an int is actually needed, when the colour goes to `WLRGB.GetHTMLColor`. I'm comparing the enum values directly rather than casting everything the other way, because that reads most naturally and matches the border-colour check nearby.

The row-span method stores the end-minus-start-plus-one result in `retVal` and then returns it after blank lines. I'll return the expression directly. The selection side effect of `_cell.Select()` stays as it is. This is behaviour-preserving. A test should confirm that cells shaded white or automatic still get no colour command, that other shadings still get one, and that merged cells report the same row count as before.